The education-licence status and the Japanese-interface permission currently count licences from any provider, including providers that a project declares with its own key. Only licences from the application's own provider should count for these two answers, as already happens for the product's own-provider licence check, so that entitlements stay consistent across the licensing queries.

Right now HasEducationLicense asks Exists for any licence that is in force and not professional. IsJapaneseLicenseValid returns true for non-Japanese cultures, and for Japanese it asks for any Japanese localization licence in force. Neither predicate looks at the licence's Provider. The neighbouring property, documented as whether a licence of the product's own provider is in force, probably filters on requiredProvider. These two are the odd ones out: a licence from a project-declared provider can currently answer both questions.

I'll add the same Provider == requiredProvider condition to both Exists predicates rather than build a separate filtered collection, so the shared lookup path stays unchanged. I'll also update the doc comments: the education one says a project-declared provider grants none, and the Japanese one says the licence must be of the application's provider. The non-Japanese and null-culture early return stays as it is. Callers of these members probably need a look in case any of them relied on a project provider's licence. Tests should show that a matching licence from another provider no longer counts, that one from requiredProvider still does, and that cultures other than Japanese still return true.